Fading objects with several materials goes wrong. Every material on a renderer ends up with the first material's RGB colour, not just a new alpha, so multi-material objects lose their distinct colours when faded. Each material should keep its own colour and change only its transparency.

In GameGUI there are two loops that set alpha on every material of each renderer. Both build the new Color from renderers[i].material.color.r/g/b and then write it to renderers[i].materials[j]. The material property returns the first material, so each slot gets that material's tint. On anything with more than one material, the fade quietly recolours all slots to match the first. The fix is to read r, g and b from the same materials[j] that is being written, so only alpha changes. The first loop checks HasProperty("_Color") before writing. The second loop does not check, and I'm leaving it that way.

A test should fade an object whose two materials have different colours and confirm each keeps its RGB while alpha changes. Reading materials inside the loop probably instantiates material copies each time, but that was already the case before this change.